Applications can't be published to a web portal yet. The repository will declare web portals, but there is no way to assign an application to one or take it off. An administrator needs to publish an application in a chosen portal, or in none, and have that choice saved.

The application manager already looks up applications through Storage.FindApplication and saves them with UpdateApplication. Portals now live in the repository header and are read through the runtime's WebPortals manager. What's missing is a call that links an application to one of them. I'm adding a setter on the application manager that takes the application and the portal. A null portal means "no portal" and stores Guid.Empty. Callers often hold a detached copy of the application, so I look up the stored instance by RepositoryId, set WebPortalId on it, and pass that to UpdateApplication. If no stored instance is found, I fall back to the passed object. I then copy the resulting id back onto the caller's object so its view stays in sync.

I still need to check that WebPortalId exists on VGApplication and that UpdateApplication persists it. A test should publish an application, re-read it with GetApplication and check the portal id. It should then pass null and confirm the id becomes Guid.Empty, and that the caller's instance reflects both changes.